Picking a random element from a list or array is hand-written in many places, each with its own `Random.Range` index and its own empty or null guard, and these copies drift apart. Room and template picking in the dungeon tasks, and the similar picks elsewhere, should all go through one shared helper so they behave the same way.

Right now the room picker returns null if `rooms` is null or empty, and otherwise indexes `rooms[Random.Range(0, rooms.Count)]`. `GetTemplate` does the same kind of index into `templates` after an earlier branch that returns `TEMPLATE_1`. Mission, level, customization and enemy-type code repeats the same idiom, sometimes as a ternary on `Count > 0` and sometimes on an array's `Length`. I want one extension, `GetRandom` from ZenveVik.Utils, used in all of these places instead of each copy keeping its own bounds and guard.

I am dropping the explicit null/empty check in the room picker, so `GetRandom` must return default (null) for both an empty list and a null receiver. I still need to check that, along with its support for arrays and its use of an exclusive upper bound. This file probably also needs the ZenveVik.Utils using, as the other files get. Tests should pin down: null input gives null, empty gives null, a single element is always returned, and across many draws every index, including the last, comes up.